The layer drawing code no longer builds against the rest of the library and has some behaviour gaps. It refers to line-pattern and vertical-placement names that do not match the current enums. It calls the child set through an unclear method name. It tests feature geometry against the wrong geometry type. Images placed along a line are laid out without the line's own points. A table assigned as a layer's data cannot find its way back to that layer, so undo, filters and relations fail for it. The layer should compile again and draw and link its data correctly.

Layer currently maps LinePattern values to GDI+ dash styles using the names DottedLine, DashLine, Dash2Line, Dash3Line, SolidLine and None. It picks image anchor offsets with VerticalPlacement.Center, Below and Above. None of these match the enums the rest of the code now uses: Dot, Dash, DashDot, DashDotDot, Solid and Null, and VCenter, Bottom and Top. I rename each case one to one and keep the same mapping. Dot stays DashStyle.Dot, and so on down to DashDotDot. The rule that any pattern other than Solid or Null gets a custom dash of { dash, space } stays the same. For placement, VCenter still halves h, Bottom still zeroes it, and Top leaves it alone.

The engine setter passes the new engine to the child set through childSet.cvj(mgr). That name says nothing about what the method does. I call it as AttachEngine instead, which matches the comment that nested layers follow the engine. The child set's method has to carry that name wherever it is defined.

The local GetImageItems overload that takes System.Drawing.Point[] has a real defect. It builds an ImagePolyline from the image, clip, dpi and margin but never passes coords, so the images cannot follow the line being drawn. I delete that overload rather than patch it. I call the overload that takes System.Windows.Point[], which probably does hand the coordinates to the polyline. The drawing loop converts its integer points with Array.ConvertAll, and going from int to double loses nothing. I still need to confirm that the other overload lives on Layer or its partials and really uses the points.

In the data setter, a DataTable assigned as data has no link back to its layer, and Layer.FromObject is what undo, filters and relations use to find that layer. I register the table with SetTableLayer whenever the new value is a DataTable. A null or non-table value simply skips the call. The same setter resets bounds to null. I switch that to BoundingBox.Null, because the bounds type appears to have a null sentinel now. Any remaining "bounds == null" checks in the class would then never fire, so I have to search for them and change them to compare against the sentinel.

The dimension inference checks whether a Feature's Geometry is BrireLix.Spatial.Geometry. The renderer side already works with BrireLix.Spatial.SqlServer geometry types, so I test against BrireLix.Spatial.SqlServer.Geometry instead. If some features still carry geometry of another type, Dimension will stay unset for them. I should check what Feature.Geometry actually holds. Several using directives (Shapefile, Scripting, Coordinates, Themes, SQLServer) are no longer needed here, and I drop them. The theme-backed properties such as DefaultImage and BorderPattern, which this file uses, come from a separate partial of Layer.

Tests should pin down four things. First, each LinePattern gets the expected DashStyle, and Solid and Null get no custom DashPattern. Second, VCenter, Bottom and Top shift images by half, zero and full height. Third, after assigning a DataTable, Layer.FromObject on that table returns the layer, and bounds, sample geometry and the count of -1 are reset. Fourth, image items for a multi-segment line actually land along its points.